Two local variables in the guide-line and chart code have meaningless names. `time2` holds the millisecond span of a pixel in the 12-minute scope, and `cds2` is the invisible placeholder series added to the left-hand charts when they would otherwise have no series. Anyone reading the code has to work out what each one means from the surrounding logic and comments. Please rename both so the intent is clear at a glance. Behaviour must not change: the same labels, the same time-window check, and the same placeholder series on the distance and revolution charts.

In the guide-line branch for `convertScope` 1 or 3, `time2` starts at zero. For scope 3 it becomes `convertScope * 500`, which is 1500 ms, and it widens the check so that `RecStartTimestamp <= guideLineTime.AddMilliseconds(time2)` still passes for a pixel that starts just before recording begins. The comment above it already describes it as the 1.5 s a 12-minute pixel covers. So the value is the pixel's duration in milliseconds. I'll call it `pixelMilliseconds` and rewrap the comment so it refers to the new name. For scope 1 it stays zero, which fits: there the window is effectively a single instant.

Further down, `cds2` is a `ChartDataSeries` with no symbol, a white line of thickness zero and two zeroed points. It is added to both `distGraphL` and `revoGraphL` when `distGraphL` has an empty `SeriesList`. The comment there already explains that this keeps the charts from being left without any series. `blankSeries` says what it is. I'm keeping the current structure, with one instance added to both charts, because changing that would be a behaviour question and this task is only about names. Whether sharing one series object between two charts is correct can be looked at separately if needed.

I considered going further, for example pulling the 500 multiplier out into a named constant or extracting the placeholder construction into a helper. I'm not doing either. The task is readability through naming, and keeping the edit to pure renames makes it easy to review as having no effect on behaviour. Both variables are locals, so no other code in the project should refer to them. I still need to check that neither new name clashes with another local in the same scope.

No tests need new assertions because nothing observable changes. If the guide-label logic is covered, the existing cases should still pass. The useful boundary to keep covered is scope 3 with the guide-line time up to 1500 ms before `RecStartTimestamp`: values should still be shown there, and nothing should be shown beyond that.